Relation properties across the business object model say which side of a relation they navigate using several overlapping direction names. Forward, Reverse, Backwards, SourceIsParent and SourceIsChild are all in use, and the same meaning is spelled differently from file to file. A property that returns the single parent entity can be tagged Forward in one class and Backwards in another, which makes the attributes hard to read and easy to get wrong. Every relation property should state plainly whether it loads a parent or a list of children, using one agreed pair of names throughout. Stale imports along the way should also go.

In ItemAmendmentTaxlineResponse every relation property is a single-entity navigation to a parent row. That covers the current and previous TaxOverrideCode, TaxRate, TaxType and TaxPaymentMethod, plus the owning ItemResponse. All of them carry RelationPropertyAttribute with QueryDirection.Forward. Forward here means "follow the foreign key up to the parent". Elsewhere in the model the same meaning is written as Backwards (MovementGuarantee on MovementGuaranteeItem) or SourceIsParent (RoleType on Privilege). The child-list side is written as Reverse in ItemResponse and SourceIsChild in the security model. The words describe a traversal direction relative to some unstated starting point, and different generators or authors chose that point differently. That is the real problem: the value does not say what the property returns.

The fix I want is to name the two cases by what they do. A property that resolves one parent entity is a parent query, and a property that returns a ReadOnlyEntityList of dependants is a child query. Those are the names the persistence layer's QueryDirection now offers. In this file that means every one of the nine attributes becomes QueryDirection.ParentQuery. The relation names passed as the first argument stay exactly as they are, including the "_1" suffixed ones used for the Previous* properties. Only the direction argument changes, so each property still binds to the same relation definition.

I considered keeping the old members as aliases and only fixing the inconsistent call sites. I don't think that helps. Forward versus Backwards for the same meaning is exactly the ambiguity, and leaving both spellings available invites it back. A single pair of names that reads as parent or child is self-checking: anyone can compare the attribute with the property's return type and see whether it matches. So I convert each use to the meaning it actually had rather than doing a blind text replacement. Forward was not the only spelling for parent. Reverse meant child in ItemResponse, and Backwards meant parent in MovementGuarantee. Each mapping has to be decided from the property's return type, not its old label.

The Previous* and Current* pairs point at the same target types through two different relations. Both sides of each pair are still parent navigations, so both get ParentQuery. The getters and setters underneath are untouched, so lookup and interception behaviour should stay the same as long as the framework treats ParentQuery the way it treated Forward for these properties. I still want to check that in the FensaFen.Persistence relation resolver.

While I'm in the file I'm also dropping the using for CYRETIX.Common.EntityManagerMonitoring.Interfaces. Nothing in this class appears to reference it, and the neighbouring model files are shedding similar unused imports in the same pass. I'll build to confirm nothing depended on it. The same direction rewrite has to happen in ItemResponse, ItemAmendment, CrmAiStatement, PreviousDocumentClassDataRow, MovementGuaranteeItem and the security model's Privilege. That work probably extends to any remaining file still using the old enum members. A full build will flush those out if the old members no longer exist.

For tests, the useful guard is a reflection sweep over every property carrying RelationPropertyAttribute in the model assemblies. It should assert two things: single-entity return types are tagged ParentQuery, and ReadOnlyEntityList return types are tagged ChildQuery. That catches any mismatched conversion. Beyond that, an existing round-trip test that loads an ItemAmendmentTaxlineResponse and reads its parent tax codes and its ItemResponse should still return the same rows as before.